When MainForm throws while being constructed in the UI-test harness, the test only reports a timeout on the "loaded" wait and gives no cause. The failure message should say the form was never shown and include the captured exception or state, so a broken startup can be diagnosed.

Right now the harness builds MainForm on a separate STA thread and the test thread waits up to 30000 ms on `loaded`. If the constructor throws, that exception dies on the UI thread. The test host swallows unhandled thread exceptions, and `Application.ThreadException` probably doesn't see it either, since no message loop is running yet. So all I get is `Assert.True` failing with no message after the full timeout. I'll wrap only the construction in a try/catch, store the exception in `uiError`, and return before the timer or loop is set up. Then I'll give the assert a message that includes `State()`.

I still need to check that the `uiError` field exists and that `State()` reports it. I'm not letting the exception propagate, because on that thread nobody observes it. Signalling `loaded` early is another option, but then the wait succeeds and the assert passes. A test should check that a constructor failure shows up in the assert message.